The login form checks that an ID and a password were typed, but submitting never signs the user in or leaves the screen. It should log the user in, open the menu when login succeeds, and say so when it fails. It should also start with the ID that sign-up saved.

Right now onUserRegistSubmit in MenuUserLoginForm only validates. If a field still holds its placeholder, it shows a fade message such as "Input your Password" and returns. If both fields are filled, it does nothing. Start sets the labels to the placeholder text and leaves the ID field empty, even though CommonData.lastLoginUserID holds the ID saved at sign-up. So I fill userid_input.value from that field in Start, and at the end of submit I call WWWSender.Instance.login with the ID and password and a callback.

On WWWHelper.STATUS_CODE.success the callback loads the "menu" scene through SceneManager. Any other code shows "Check your ID and Password" on the form. I keep the scene change inside the callback, not right after the call, because the reply comes back later and a failed login must leave the user on the form. The login scene already keeps WWWSender on an object that persists across scenes, so the request is probably not lost. Some things still need a look. If lastLoginUserID is empty, the placeholder might stop showing. Pressing submit twice probably sends two requests. Tests should cover three cases: a success code lands on "menu", a failure keeps the form and shows the message, and the saved ID appears in the ID field.